The bind method of the image gallery adapter casts `holder` to `ImageGalleryViewHolder` again at every use. The repeated casts make a short method hard to read and easy to get wrong when the handler-swapping logic is edited. The method should read cleanly while its behaviour stays exactly as it is.

Right now the bind method casts `holder` to `ImageGalleryViewHolder` six times. It does so to detach the earlier `deleteclick`, to store and attach the new one, to fetch `imageView`, and after the awaited `ScaleDownBitmap` to check that the holder still carries this bind's handler before setting the thumbnail. Every one of those casts targets the same object. Nothing about the behaviour is wrong. It is a readability issue: the detach/attach pairing and the staleness check are the delicate parts, and the casts bury them.

I'll take the cast once into a local `galleryholder` at the top and use it everywhere. Taking the cast inside the async method is fine. It refers to the same holder object, so after the await, comparing `galleryholder.deleteclick` with the captured `deleteclick` still sees any rebind that happened in the meantime. That comparison is what keeps a recycled holder from getting an older photo. I won't change the delete lambda, the `IndexOf` lookup at tap time, or the 200 thumbnail size. No other code needs to change. Existing behaviour tests should pass unchanged, especially the one where a holder is rebound before scaling finishes and keeps its newer image.